The EarthNight gate is only tested for the locked case: without the city key it stays shut and its camera zone is off. Nothing checks what the key is for. Holding it should open the gate in stopped time and unlock the pocket section behind it. Bernice with the complete Fabergé egg, which sings open the portal, is also untested, and so is how a skydive dragon layer dresses its slots. These are stage set-pieces that are easy to break quietly. Each needs a test of its full sequence, including how normal play is restored afterwards.

The one gate test builds its prefab inline and sets up the power-up side of the scene only loosely. It adds a bare `jUIPowerUpManager` and a `jPowerUpManager` with an empty `pickupSFX` list and no power-up list. That is enough to prove the gate stays shut, but nobody can actually hold a power-up in that scene. To test the positive path the scene needs a real loadout. The manager needs a `PowerUpList` containing the city key and the complete egg. The HUD needs a slot prefab that `jUIPowerUpSlot` can fill, with its sprite, outline, `SortingGroup` and `AudioSource`. The pickup sound comes from `SoundSettings.sfxPowerups` through the music set-piece. I'll put all of this in one shared scene builder that optionally calls `SetPowerUp` for the held item. Both gate tests and the Bernice test can then use it, instead of each copying the setup.

I'll also pull the gate prefab into a helper and make it complete. Its audio source needs a clip so that `isPlaying` means something. The camera trigger needs a known event name, "GATE ZONE", so the test can ask `CameraManager` whether the event exists. The gate also needs a locked pocket section. For the spawned gate to carry its own pocket section, that section must be a child of the prefab. So `PocketRoom` takes an optional owner transform and parents the section under it. When no owner is given it passes null, which leaves the existing callers at the root. For the gate's child transforms I'll create plain GameObjects parented under the prefab. It is unclear to me that `GameKit.Add<Transform>` is the right tool for a bare transform.

The city-key test should pin down the whole arc. After three seconds at the gate, time is stopped, the camera event is live, the player's collisions are `BlockAll` and the rumble is playing. By twelve seconds: time is back to 1, the pocket is unlocked, the camera event is gone, the cave entrance collider is on, and the door's move transform is back at zero. Collisions are also `None` again, pause is enabled again, and the key has been used up. Leaving time frozen or pause disabled would be the likely regressions, so each of these gets its own assertion.

Bernice needs more. On spawn she should raise `TempKill.additionalKillDist` to 300, and despawning her should drop it back to 0. That pair is worth pinning because a leftover kill distance would leak into later tests. Her sequence seems to depend on where the player stands, so I'll put a ground collider under the player and feed the ground ray's hit into the movement's `HitPosition`. The assertions follow in stages:
- while she sings, time stops, her song plays, the "LEVEL MUSIC" mixer level sits at `jMusic.FADER_MIN`, and the save records that she has been seen;
- once time has run, time is back and the portal is open;
- later still, she idles on "PortalLadyIdle", the music is back at 0, and the egg is consumed.

For the skydive layer I'll extract the world 1 scene setup that the existing despawn test already uses, so both tests share it. The new test spawns four pooled slots with dragons named "Dragon1-1", "Dragon1-2", "Dragon1-3" and "Faberge", and checks these points:
- every slot is shown with its dragon's texture name, head mesh and head offset;
- only the fourth slot is the special one;
- the material starts on the transparent shader and is on diffuse after a little over two seconds.

Finally, the block-cave platform tests currently stub every background, plats and shadow array, plus `killScrapPrefabs`, with empty arrays. A loaded prefab holds its serialized arrays as empty, not null, and I'd rather the host give that default than have each test stub field by field. I still need to confirm the host really does this before I drop the stubs. The tests that set a real shadow box keep doing so.